A player who picks the policeM3 skin gets no character model in a level. Customization has no case for that name, so mdl is never set and the code after the model chain fails. The skin should load its model and weapons like the other police skins.

Customization takes the model name md, stores it in model, and walks an if/else chain that instantiates the matching prefab under the transform into mdl. The comment above the chain already names the fault: policeM3 has no branch. That name falls through, mdl stays unset, and the lines after the chain fail. I add a policeM3 branch next to policeM2 that instantiates policeM3. A lookup table or dictionary would remove this whole class of bug, but that means reworking every branch. One branch matches the existing style and keeps the fix small. I'm assuming a policeM3 prefab field exists and is assigned in the inspector, and that still needs checking. I also update the comment so it no longer says policeM3 is missing. The comment's warning still holds for any other name without a branch.

The main menu preview has the same gap and needs a policeM3 branch too. There it instantiates at charPoint and sets the animator controller. A test should set AccountProvider.Data.Skin to "policeM3", load a level, and check that Me has a "model" child and that the Weapon pistol is active.